The backup task code is hard to read and maintain. It calls members on the backup file description, the library object and the task base class whose names say nothing: method_12, method_2, method_4, method_6, method_8, imethod_2 and a long meaningless name on the library. Anyone reading the progress math or the XML writer has to look each one up to learn what it returns. I want these members to have descriptive names that say what they return or do, used everywhere they are called. Backup behaviour and the stored file format must not change.

Right now the backup task leans on members whose names carry no meaning. The constructor sets _RemainTime from _backUpFileDescribe.method_12() divided by 36700160.0. OnRun first calls _BackUpLibrary.__nbf1bf6106df25eb086dec139() and then switches on base.imethod_2(). The progress code mixes method_12() and method_2(). The XML writer fills MusicCount, VideoCount, OtherCount and FileLenght from method_4(), method_6(), method_8() and method_12(). From how they are used, method_12 is the total size in bytes: it is divided by a byte constant and set against the zip file length. method_2 is the total number of files: it scales the index estimate and is the {1} in "BackUp...{0}/{1}({2})". The three counts follow from the attribute names they feed. imethod_2 gives the current step, because its result is switched over BackUpTaskStep values. The library call runs before any step handling, so it is probably a save or flush.

So I rename these to GetTotalSize, GetTotalCount, GetMusicCount, GetMovieCount, GetOtherCount, GetStep and Save. I choose GetMovieCount over GetVideoCount to match what I take the describe class to model. The XML attribute stays "VideoCount" regardless, and that is what matters for the format. Each name describes what the member does at its call sites. The alternative is to leave the names alone and add comments at each call. That does not scale: the same opaque call appears twice in the progress block alone, and every other caller would still be unreadable.

This is a pure rename, so nothing about behaviour may shift. The remaining-time formula, the index estimate, the progress percentage and the format string keep their arithmetic and arguments exactly. The only difference is the identifier being called. The clamping of num, which keeps it at least 1 and at most the last entry of listfileNames, is untouched.

One trap is the "FileLenght" attribute. It is misspelt, but as the existing comment notes, it is part of the stored format, and renaming it would break reading older backups. I only change the method that supplies its value, not the attribute name. The same goes for "MusicCount", "VideoCount" and "OtherCount": the string keys stay as they are.

The renames have to land on the declarations too, and on every other caller, or the build fails. The restore task also switches on base.imethod_2(), so it moves to GetStep() in the same pass. The step accessor lives on a shared base, so every derived task needs a look. I also need to search the project for any remaining uses of method_2, method_4, method_6, method_8, method_12 and the long library method name, including any reflection or string-based lookups, which a compiler rename would not catch.

For tests, I want the XML produced for a known describe object to stay byte-for-byte identical, including the FileLenght attribute name and its value. The progress reporting should also give the same percentage and message for a given zip length, total size and file count. Reading an existing backup file should still work after the rename, which confirms the format is unchanged.